The push notification tests wait for a delivered notification by blocking on the receive task with a ten-second timeout inside async test methods. That blocking wait can tie up the test thread. If it times out, the failure reads only as "expected true" and says nothing about whether the notification never came or the receive faulted. The tests should wait for arrival without blocking, still give up after ten seconds, and fail with a message that shows what state the receive ended in. Every test that waits for a pushed notification should wait the same way.

In each of the async tests, the code starts a receive on a fake channel with `channel.Receive()`, triggers a push through the service, and then calls `Assert.True(received.Wait(10000))`. That is a synchronous block inside an async method. The rest of the test already awaits `PushRawData` and `Call`. If the receiving side needs the same context or thread to complete, this mixed style can stall. When it does fail, `Wait` either returns false or throws an AggregateException, and both say little about what happened.

I want a small static helper that awaits `Task.WhenAny(received, Task.Delay(10000))`, keeping the same ten-second limit. After that it asserts that `received.Status` equals `TaskStatus.RanToCompletion`. I prefer this to a plain `await received` because a plain await has no timeout, so a lost notification would hang the run forever. I also prefer it to putting a delay and a boolean check at every call site. Checking the status, instead of only `IsCompleted`, separates three outcomes: a receive that faulted or was cancelled, one that is still waiting, and one that arrived. The xUnit equality failure then prints the actual status. Because WhenAny swallows the exception from a faulted receive, the status is what tells us it faulted.

Every call site changes: the raw data test, both the toast and tile waits in the toast/tile test, the resubscribe test that waits on `toNew`, and the "still here" test. The resubscribe test keeps `Assert.False(toOld.IsCompleted)` as is. That check only looks at the old channel, and it runs once the new one has received. An unexpired `Task.Delay` stays pending in the background, which is harmless in tests.

The behaviour to pin down is unchanged otherwise. Each test still fails if no notification arrives within ten seconds, and it still passes as soon as one does. Only after a successful completion do the header and body assertions run against `channel.Request` and `channel.Body`.